In ad hoc mode, refreshing the list of nearby servers from the native adhoc plugin is unreliable. The server list can come back wrong or crash the game, and the plugin's event callback can stop working or fault after a while. The refresh also runs before the client side has been started. Server discovery over ad hoc should fill the existing server array reliably, keep receiving plugin events for the life of the game, and only poll for servers once the client has started.

PrxGetAdhocServers is declared with an `out int[]` parameter. With `out` on an array, the marshaller expects the native side to hand back a pointer to a freshly allocated array, not to fill a buffer we pass in. The plugin is given a max count of 16, which suggests it writes into a caller-supplied buffer. So the `out` form probably produces garbage or a crash. I'll declare it as `[Out] int[] servers`, which passes our existing AdhocServers buffer and copies the results back, and call it without `out`. AdhocServers therefore has to be allocated beforehand with room for 16 entries. I still need to check where it is created. The other fix is the callback. RegisterAdhocEventCallback is passed the method group AdHocPluginEventCallback, which makes a temporary delegate that only native code refers to. The GC can collect it, and the next plugin event then calls freed memory. I'll keep it alive in a static adhocEventCallbackType field and register that field.

In Update, the non-MasterServer branch polls the plugin whenever refreshing is set. I'll make it `else if (clientStarted)` so we don't query matching before the client exists. This has a side effect: refreshing stays true until the client starts, and then the poll runs. A test should check that refresh fills AdhocServers with the plugin's values, and that the callback still fires after a forced GC.